The form's download rows have two layout problems. The second row's text box is centred against the first row's download button, not its own. Resizing the form also skips the standard resize handling. Both rows' controls should line up with their own button, and resizing should behave normally.

In SetPosition, each download row places an icon, a label, a text box and a "next" image. Each control is centred vertically against that row's button height. In the second row, img2, lb2 and imgNext2 use btnDownload2.Height. txt2 uses btnDownload1.Height, an apparent copy-paste slip. If the two buttons ever differ in height, txt2 sits off-centre. The fix is to use btnDownload2.Height there. I won't restructure the layout into a loop, because the rows are written out by hand and a single-name fix keeps the change small.

The OnResize override calls SetPosition but never calls base.OnResize(e). That means the base class's resize work is skipped, and probably so are Resize event subscribers. I'll call the base first, then reposition.

A test could give the two buttons different heights and check that txt2's vertical centre matches btnDownload2's row. It could also check that a Resize handler attached to the form fires.